The pond reader's infiltration table counts come back wrong. For average infiltration and for head-versus-depth infiltration it reports a meaningless number instead of how many rows the pond's table holds. Callers use that count to size and read the tables. It should return the real row count of the stored table, or 0 when the pond has no such table.

Right now GetAverageInfiltrationTableCount seeks to the pond's entry plus OFFSET_AVGINFILT and reads an Int32 there. The method's own doc comment admits the problem: that slot holds an offset to the table, not the table itself, so the Int32 is just the low half of the stored offset. The head-depth counterpart, reading at OFFSET_HEADDEPTHINFILT, has the same flaw. The value in the slot is a pointer, so I need to read it as a 64-bit offset, add it to SectionOffset, seek there, and then read the Int32 row count at the table's start.

When no table is stored, I expect the slot to be zero. I only follow the offset if it is greater than 0. Otherwise val stays at its default, which should be 0 so the doc comment still holds, though I want to confirm that where val is declared. I am also assuming the table offset is relative to the section, the same way Offsets[index].Value is. I should check that against the writer.

A test should build a pond with a table of known length and check that the count comes back exact. It should also check that a pond with no table yields 0, and do both for each of the two methods.